The FACe send window has no test that runs a real send through to the end. I want one that confirms the window completes the send, shows FACe's registry number to the user, and records that number together with the environment used, so this flow doesn't regress silently.

The FaceClientTests fixture already starts a fake FACe service (_face, with its Base address) and covers FACe rejecting an invoice, checking console output. What is missing is the window path: FaceSendForm built over a Store and the invoice file, which has to send without freezing. The send is asynchronous, so the test cannot simply block on SendAsync. The window's message loop has to keep running while FACe answers, so I poll the task and pump with Application.DoEvents plus a short sleep until it completes. A plain Wait could deadlock if the continuation posts back to the UI thread.

I point the program at the fake service through the FACTURAEZEN_FACE environment variable and clear it in a finally block so it does not leak into other tests. The test should pin down four things. First, CanSend is true before sending, with StatusText as the failure message. Second, the recorded FaceRegistry is not empty. Third, StatusText contains that registry. Fourth, FaceEnvironment is "pruebas". I read the recorded values through the existing Recorded() helper.